Opening a file works on Windows but fails on Linux and macOS. The form's title and the second-location name are cut from the chosen file's path at a hard-coded backslash, and those systems use "/". The name should come out the same on every platform.

Today `Titre` and `DeuxiemeEmplacement` are built the same way. The code reverses `FileName`, keeps everything before the first "\", drops up to the first dot and reverses back, so "C:\modules\LSG.bpf" gives "LSG". On a system whose separator is "/", `InStr` finds no "\" and returns 0. `Mid` is then asked for a length of -1, which probably throws instead of giving a title. The fix is to search for `IO.Path.DirectorySeparatorChar`, which is still "\" on Windows, so Windows keeps its current behaviour.

I could rewrite all of this with `Path.GetFileNameWithoutExtension`. Instead I keep the reverse-and-cut logic that the comments describe and change only the separator, which keeps the edit small. The same fix is needed at both sites in this form and at the `DeuxiemeEmplacement` site in the other file. Other hard-coded "\" searches in the project still need a look. The separator swap does not help a path with no separator at all, but a dialog's `FileName` is probably always full. Tests should check that "/modules/LSG.bpf" gives "LSG" on Unix and that "a.b.txt" still gives "a.b".